The local-data storage interface has misleading parameter names. The school and registration-username methods all take parameters called photoExpiryKey and photoExpiryValue, and a doc comment exists only to explain that. SaveUserFirstName and SaveUserLastName both take a parameter called username. Each parameter should be named for what it actually holds, so callers are not misled and the apologetic comment can go.

In the interface, SaveSelectedSchools, GetSelectedSchools, SaveRegUsername and GetRegUsername all reuse photoExpiryKey and photoExpiryValue. That looks like copy-paste from the photo-expiry pair, and the summary comment has to tell readers that each method really stores by whatever key it is given. The implementing class has its own mismatch: SaveRegUsername and GetRegUsername there use schoolKey and schoolValue. Both first-name and last-name setters take username, even though they write to "first_name" and "last_name".

I'll rename the parameters to schoolKey and schoolValue for the school pair, usernameKey and username for the registration-username pair, and firstName and lastName for the two name setters. I'll make the class match the interface and shorten the comment to say each method stores and reads by the key given. C# does not require implementations to match interface parameter names, so this changes nothing at runtime and the stored keys stay the same. Any callers that pass named arguments probably still need a check. No behaviour changes, so there is nothing new for a test to pin down.